In the song edit dialog there is no way to set which looked-up artist and album a song, or a group of selected songs, belongs to. The existing update handler for that link accepts the artist and album IDs but does nothing, so any selection is lost. Users need a button in the dialog that opens the artist/album picker for the songs being edited and stores the chosen IDs on each song, keeping the song's other lookup values. The button should be hidden in video browse mode, where lookup info does not apply.

Today the dialog offers album art, rating, a "Looked-up info" button that is visible only when one song is edited, and a web search menu. Nothing links songs to a looked-up artist or album. On the database side, StandardUpdateHandler takes the target songs and the AMG artist and album IDs and returns at once, so even a working picker would write nothing. Both halves are missing.

For storage, the song's lookup attribute is ATT_ID 1004, sub ID 1. The artist ID goes in STR_VALUE2 and the album ID in STR_VALUE4. SetSongAtt takes the full arrays of five ints and five strings, so I can't write only the two strings. I first scan GetSongAttTable for existing 1004/1 rows, keyed by SONG_ID. For each target song I copy its INT_VALUE and STR_VALUE fields, using 0 and "" for missing or non-matching types, then replace the two IDs. Songs without a row get zeros and empty strings. All writes run in one transaction so a batch lands together.

In the dialog I add buttonExInfo, labelled "Artist/album info...", add it to the control list, and hide it in SetupVideoBrowseMode next to buttonLookupInfo. Unlike that button, I don't tie its visibility to _multi, because assigning one artist and album to several songs is the main use. Its click handler opens EditExInfoForm with _dbMaster and _songIds, and on OK it sets IsLassoInfoEdited. I still need to check that EditExInfoForm has a ShowDialog overload with those arguments. The write happens inside that form right away, not when this dialog's OK is pressed, so cancelling this dialog afterwards does not undo it. I note that in the handler's summary rather than pretend otherwise. I place the button at (16, y + 36), and I need to check that this doesn't collide with buttonLookupInfo or the OK/Cancel row inside the y + 72 client height.

A test should set IDs on a song that already has a 1004/1 row and check that STR_VALUE2 and STR_VALUE4 change while the other three strings and all five ints stay the same. It should also cover a song with no existing row, a multi-song selection, and confirm the button is hidden in video browse mode.